In the storyboard page's older filter panel, choosing a filter such as black-and-white and pressing "all shots" (or a single draw or preview) does not filter anything. The pictures never reach the filtering SDK, so no shot row gets its filtered file. The panel should filter the chosen shots.

Today `targetName` on `FilterPanel` is a plain public field hidden from the inspector. Callers set it to the shot picture they want filtered, but assigning it only stores a string. Nothing hands that file to `com.Synlitec.ImageFilter`, so `CallBack` never reports progress and the rows never pick up a result. I will turn `targetName` into a property over a private backing field. Its setter builds a `FilterParameter` from the file name, the chosen `imageType` cast to `ImageFilterType`, and a callback that forwards progress to `CallBack`. I chose the setter over calling the SDK at each call site because the single, all and preview paths probably all assign `targetName` already, so one place covers them all.

The save folder depends on the mode. When `singleOrAlldraw` is `None` (a preview), the output goes to `mStoryEditorFile`; otherwise it goes to `saveName`. Because of this, callers must set `saveName`, `singleOrAlldraw` and `imageType` before `targetName`, and I need to check that ordering at each caller. The SDK's error argument is ignored for now. A test should open the panel, choose BlackWhite, press AllDrawBtn, and check that each shot's row ends up with the file the SDK wrote.